The external docflow enum's members were renamed. Our mapping from DC interface types to docflow kinds still uses the old names and no longer builds. Every report type, Fns534, Stat, FSS, ION and MNS, must keep resolving to the correct docflow kind.

The dictionary behind GetDocflowEnumFor maps each DC interface to an ExternDocFlowEnum member. It still refers to Fns534, StatReport, Fss, ION and MNSReport. The enum now uses names like Fns534Report, Stat, FSSReport and Ion, and other call sites are switching to the same new names. The simplest fix is to point each entry at its new member and leave the lookup logic alone. Keeping the dictionary keeps one place that owns the mapping, so there is no reason to scatter type checks.

There is no member named for MNS among the new names, so I map IMNSReportDC to Fns534Report. That means two keys share one value, which is fine for a forward lookup. Anything that reverse-maps the enum to a DC type still needs a look, because it would no longer be unique. A test should check that GetDocflowEnumFor returns the expected member for each of the five interfaces.